The report's from-date and to-date parameters come out wrong on machines whose short date format is not exactly ten characters long. The date gets truncated, or it picks up part of the time. The report should get just the date, in the user's culture, whatever the format.

Right now the report code turns FromDate.Value and ToDate.Value into strings with the default ToString, which gives date plus time in the current culture. It then keeps only the first ten characters via Substring(0, 10). The comment above it admits this works only when the short date is exactly ten characters. In a culture like en-US, "1/5/2024" is shorter, so the substring pulls in the space and the start of the time. Where the date part is longer, it gets cut off.

I'll ask the framework for the date part directly by casting the value to DateTime and calling ToShortDateString. That keeps the current culture's pattern, as the old code intended, without relying on its length. I should also check that the Value property can't be null here, since the cast would then throw. A test should run under several cultures, including en-US and one with a ten-character pattern. It should check that param_fromdate and param_todate get exactly the short date string with no time part.